The boundary-rebuild code in the construction module builds a tangent-field surface for each boundary (the B-spline and isocurve branches) and collects it into vChSurfaces. The surface the derivative-surface routine produces never reaches the caller, so the collected list does not hold the new surfaces. Each branch should receive and keep the surface that was built.

In each of the four branches, the call that builds the tangent field passes pOrigSurface, uvBinormal, dTolerance and then pNewTanfield as a plain argument. Right after, pNewTanfield is added to vChSurfaces. Passed by value, the local can never pick up what the callee constructs. The derivative-surface work now lives in a partial IwDerivSurfDefinition, and CreateSurfaceFromDerivVectors hands its result back through an out IwBSplineSurface. So the routine called here probably now returns its surface the same way, and these by-value calls no longer match it.

The fix is to pass pNewTanfield with out at all four sites. I'm not switching to a return value, because the neighbouring calls such as my_fixup_curve already use the out pattern. The callee can leave the surface null, for example with fewer than two stations or no cross derivative, so I still need to check whether vChSurfaces should take a null. A test should build each kind of boundary and check that vChSurfaces gets a non-null surface whose v = 0 edge follows the curve.